The startup test only checks the status bar, the tray icon, the quick-access buttons and the action clips panel. It does not confirm that the main window shows the expected ribbon tabs, in the right order, or that the job grid is visible. A missing or reordered tab could ship unnoticed, so startup coverage should include both.

The startup test currently asserts that ActionInfo reads "Idle", that the NotifyIcon is visible, and that the tray context menu has "Show" and "Exit". It then goes on to the quick-access and clips checks. Nothing verifies the ribbon itself, even though every job the app offers is reached through a tab page. I want to pin the full ordered list of page names, from image-to-PDF through upload, fourteen in all. Comparing names as an array catches a missing page, an extra page and a change in order all at once. I'll also assert that Grid is visible at startup.

I'll read F.TabPages through app.Ui, casting to Elegant.Ui.RibbonTabPage, so the access stays on the UI thread like the other checks. Matching on Name rather than the caption text avoids breaking on localisation or mnemonic ampersands. The test name should grow to mention ribbon pages. The Grid helper probably needs a look to confirm it resolves the main job grid.